The market drop panel script is hard to read and maintain. Its locals carry throwaway names like `num` and `array` that say nothing about what they hold. One local is called `gameObject`, which hides the component's own property of that name. There is an empty explicit constructor, an unused `using`, and an empty `if` branch whose only job is to fall through to `else`. I want the file cleaned up so a reader can follow the purchase and click handling at a glance. In-game behaviour must stay exactly the same, since this code touches inventory, gear and star balances.

Today the script works, but it reads poorly. In `OnEnable` it instantiates the "Alert" prefab into a local named `gameObject` and pulls the `GUIAlert` component from it. That local shadows the inherited `gameObject` property of the MonoBehaviour. Anyone later adding a line to that method that means the panel's own object would silently get the alert instead. The buy paths store the result of `UpdateInventoryData` in `num`, and the gear path stores the result of `UpdateGearData` in `num` too. The click handlers split the button name into `array`. None of these names says what the value means.

I'll rename by meaning. The instantiated prefab becomes `alertObject`. The inventory return becomes `itemCount`, and the gear return becomes `gearAdded`. Only the `> 0` checks read these values, and the names now say what the checks test. The split results in `OnClickBuy` and `OnClickQuestion` become `nameParts`. I'm renaming rather than inlining on purpose. Inlining the `UpdateInventoryData` call into the `if` would not work in the branch where `currentID == 11`, because the variable is reassigned several times there before the test. Keeping one named local keeps both inventory branches the same shape. I'm leaving the repeated calls in that branch exactly as they are. This pass is about names, not purchase logic.

`OnClickBuy` currently has `if (LevelData.market_pause) { } else { ... }`. I'll invert it to a single `if (!LevelData.market_pause)` around the same body. The paused case still does nothing, and the unpaused case still splits the clicked object's name on 'm'. It parses the element at index 1, subtracts one, and calls `SetSale`. I considered an early return instead. The method is short, though, and one guarded block keeps it matching `OnClickQuestion` in structure.

The explicit `public DrapPanel() { }` does nothing. The compiler gives the same public parameterless constructor when none is declared, and Unity builds MonoBehaviours through that. Removing it changes nothing at runtime. The `System.Runtime.CompilerServices` import looks unused. Before dropping it I need to confirm that no attribute or type in the rest of the file depends on it. A compile of the project settles that.

Nothing outside this file should need to change, because every rename is a method-local and no public member is touched. The same kind of tidy-up is going through other scripts, such as `GameData` and `LootManager`, but those are independent. The event subscriptions in `OnEnable` keep the same handler methods, so unsubscription elsewhere in the class is unaffected. I should still check that `OnDisable` references the same handlers. The casts and the `Resources.Load("Alert")` call stay as they are.

Since behaviour must not change, a test should pin down the observable effects. `OnClickBuy` while `market_pause` is true must leave the sale selection untouched. With the pause off, a button whose name splits on 'm' must reach `SetSale` with that parsed number minus one. `OnClickQuestion` must do the same using the grandparent's name. A successful inventory or gear purchase should still deduct `stars` from `chaosStars` only when the update call returns more than zero. After `OnEnable`, the `alert` field should hold a `GUIAlert` from a freshly instantiated object, and the panel's own `gameObject` should be unaffected.